Enumerating any of the thread-safe collections, including the dictionary, can produce an enumerator that is already stale. It is created before the read lock is held, so a writer holding the lock can change the contents in between. Enumeration should wait for that writer and then see its changes.

Right now the dictionary's GetEnumerator calls m_inner.GetEnumerator() without any lock. It then hands that enumerator and m_lock to ThreadSafeEnumerator, and the comment says the enumerator exists before the lock is taken. If a writer holds the write lock at that moment, the inner enumerator is built over the old contents. After the writer's Add, it is either out of date or invalidated. The list, set, queue, stack and collection wrappers all do the same thing. The documented behaviour even says the lock is entered lazily on the first MoveNext.

I'll give ThreadSafeEnumerator an internal constructor that takes the IEnumerable and the lock. It enters the read lock first and only then calls GetEnumerator. I'll switch every wrapper, both generic and non-generic, to it. I'm not taking the lock in each wrapper myself, because that would duplicate the ordering and risk leaking the lock if construction throws. The lock is now held from construction until Dispose, so the doc comments need updating. A test should hold the write lock on another thread, add an item while holding it, and check that a foreach over each wrapper waits and sees both items.